The menu's fade-in code sets GUI alpha through throwaway temporaries, such as an int holding 0 or 1 and a float copied into a second float, before assigning it. This makes a simple fade hard to read. Tidy it up with identical on-screen behaviour.

In Menu, setup makes GUI.color fully transparent by storing 0 in an int `a` and assigning it to `c.a`. In OnGUI, while Time.timeSinceLevelLoad is below dissolveTime, the ratio goes into `al`, is copied into `aa`, and only then lands in `cc.a`. Otherwise an int `a = 1` is assigned. None of these locals is used again. The int ones only lean on an implicit int-to-float conversion, so they add noise and no meaning.

I'll assign the literals 0 and 1 and the ratio straight to the alpha field. I'll keep the read-modify-write of GUI.color, because Color is a struct and the copy has to be written back. The comparison and the dissolveTime division stay as they are, so alpha still rises linearly and then stays at 1. Nothing else needs to change here. A check should pin alpha at 0 at start, at the ratio mid-fade, and at 1 once timeSinceLevelLoad reaches dissolveTime.